In the success-calculation code of the fighter class, the value returned by the dependent random roll sits in a variable named `result2`. It is easy to confuse with `result`, and the name does not say what the value is. I want this readability fix to match the renames already being made to other combat and UI classes, and nothing else.

The roll calls `WhatProcked` on the `DependentRandom` singleton, keyed by the attacker and target names, and gets back the index of the probability that procked. That index goes into `result2`. If it is at or above `scale + 1`, `result` becomes `-result2 + scale`, a negative score meaning the defender won. Otherwise `result` becomes `result2 + 1`. Having `result` and `result2` side by side makes both expressions harder to check. I'll rename the local to `procIndex`, which says what it holds. The other files get the same treatment: `num`, `item2`, `flag` and `total2` become descriptive names.

This is a rename of a method local only. The comparison, both arithmetic branches, the seeding key and the call arguments stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests covering the positive and negative success results should pass untouched, and a compile confirms nothing else referenced the old name.